Loading the union gift list breaks when the server sends a gift whose ID has no entry in the gift table: the lookup comes back empty and reading its Num fails. Unknown gift IDs should simply be left out of the unclaimed-gift count, so the list still loads.

While iterating unionGiftItemList, the method looks up each gift_id in UnionGiftTable and counts a gift toward unionGiftNum when received_state is false and received_player_num is below the table's Num. The current comment itself admits that, unlike UpdateGiftItem, this loop does not check for a missing ID, so a null UnionGiftPB throws as soon as Num is read. A stale table or a new server-side gift therefore aborts the whole loop, and the count never finishes.

I'll add a null check on unionGiftPB as the first term of the condition, so short-circuiting skips the Num read, and reword the comment to say missing IDs are not counted. I'm not dropping such items from unionGiftList, because they are still assigned as received. Other users of the list may still need a look. A test should feed a list mixing a known unclaimed gift with an unknown ID and expect no exception and a count of one.